The shop frontend offers no action for showing a static information page, such as an info template under ~/layout/pages, inside the shop's normal layout. Product details, the cart and the welcome page each have an action and a page identifier, but static content does not. A "ShowPage" action is wanted so that links can open such a template in the main bar of a dedicated page.

The frontend module registers its actions in the registrar: ShowCart returns a successful InShopModuleActionProcessorResult carrying PageCart, and other handlers build results for their own page constants. None of them routes to a generic static page. I want a new page identifier, "staticpage", next to the existing ones, and a "ShowPage" handler that returns a successful result for it. Rather than resolving the template name myself, the handler can pass the result and the incoming parameters to SM.AssignActionResult. My understanding is that this puts the requested form template into the main bar. I still need to check that it reads the template from the parameters the way I expect. Like ShowCart, the handler never reports failure. What happens when the parameter is missing or names no template depends on AssignActionResult and still needs a look.

Static pages are loaded as templates, so they also depend on the template loading fixes made alongside this work. The ShopManager check was inverted: it served a processed copy only when its time was not after the validity mark. It also recorded the copy's last access time instead of its write time. Loading now goes through the layout module's GetLoadTemplatePath, which falls back to the original template when the processed copy is missing. Tests should confirm that "ShowPage" resolves to "staticpage" with the requested template, and that a stale or deleted processed copy does not break rendering.